The scope window's code carries small bits of clutter that add noise and compiler warnings without doing anything. There is a fully qualified type name in the export filter list, a temporary variable and a "minus zero" in the zoom-in step, an async delegate with nothing to await in the per-channel loading tasks, and redundant parentheses in the date-time axis label. I want these tidied so the code reads plainly and builds cleanly. Zooming, loading, exporting and axis labels must behave exactly as they do now.

The zoom-in step computes Coeff from the current view span and ZoomCoeff. It then stores NewViewMin + Coeff in currentViewLength, a name that misleads because the value is a position, not a length. It checks whether NewViewMax - Coeff minus that value is below zero, and if so sets Coeff to (NewViewMax - NewViewMin - 0) / 2. I will put the expression straight into the condition and drop the "- 0". The arithmetic is identical, so the fallback fires in exactly the same cases. I leave the existing comment about when it triggers alone, because that wording is a separate question.

In the loading loop, each channel gets a Task.Run(async delegate { ... }). With the async keyword, Task.Run picks the Func<Task> overload. If the body has no await, the compiler warns and the async state machine buys nothing. Dropping async makes it a plain Action run on the pool, and the tasks still go into taskList. Before I commit to this I have to read the whole delegate body and confirm there really is no await further down. If there is one, removing async would not compile.

Two smaller edits remain. In the TimeFormatType.DateTime label, the parentheses around DateTime.FromOADate(...) go; the label string does not change. In ExportFilters I shorten RXD.Base.BinRXD.Filter to BinRXD.Filter, which only builds if a using directive already brings that namespace in, so I need to check the file's usings. No behaviour changes, so a clean build with fewer warnings is the main check. A quick look at zoom-in bounds and the export dialog's filters confirms nothing moved.